The UI tests for the main form cover the happy paths, but two behaviours have no test. The first is what the user sees when the city refuses a lot: the city's error should appear in the results grid, no NFS-e number should be recorded, and the send should stay marked "Processado com Erro". The second is the "Gerar Arquivo para Exportação" action for a provider that only accepts files. It should ask one confirmation, write the lot's file, name that file in the status line, and send nothing. Both need tests so a regression in either does not go unnoticed.

The existing form tests run through the real window with helpers such as NovaEmpresa, InserirNota, Abrir, Pesquisar, Grade and Rps, with Janelas.Executar answering any dialogs. Judging by the tests before these, they mostly cover successful sends, where RPS rows get a NumeroNfse and LogRPS rows are written per lot. Nothing checks what happens when the city rejects the lot, or the export-file path, and both are things an operator depends on.

For the refusal I do not want to fake a failure inside the code. I would rather make the city itself refuse. A provider CNPJ with wrong check digits, "11222333000100", on a RIO_BRANCO company is a plain way to do that. The response should carry code E47, and I assert it is in the grid text. I also assert the RPS's NumeroNfse stays empty and that EnviosLoteRPS.Status for the company reads "Processado com Erro". Those three checks cover what the user sees and what gets stored. I probably need to confirm that NovaEmpresa takes a cnpj argument and that the fixture really answers with E47 for this input.

For the export I use SAO_PAULO_SP as the file-only provider. I give it an unreachable URL, "http://127.0.0.1:1/", so an accidental send would fail and not pass quietly. I insert two notes, 601 and 602, and expect exactly one confirmation, "Será gerado 1 Lote RPS. Confirma ?", which pins down that both go into a single lot. lbMensagem should start with "Arquivo gerado com sucesso:". I take the file name after the last colon and look for it under a per-catalog temp folder, "frm" plus BancoTeste.Catalogo. The file name itself has no colon, but the status text might also carry a path. So I split on ':' and take the last piece, trimmed, and search all directories. Single() catches duplicates. The file should contain "601", and the RPS count for the company should stay at 2, so nothing is duplicated.

Whether the export folder is really that temp path depends on how the test company's settings are seeded. I still need to check NovaEmpresa or its configuration for that. NovaEmpresa also has to accept cidade, uf and ibge, here "SAO PAULO", "SP", "3550308".